The SQLite configuration for Entity Framework registers an ADO.NET provider factory under a second invariant name, "System.Data.SQLite.EF6", and I can find no provider services for that name in it. EF should resolve every SQLite connection to the one provider it has full services for, "System.Data.SQLite".

Today the SQLiteConfiguration constructor calls SetProviderFactory twice. It registers SQLiteFactory.Instance under "System.Data.SQLite" and SQLiteProviderFactory.Instance under "System.Data.SQLite.EF6". It then calls SetProviderServices only for "System.Data.SQLite", using the SQLiteProviderServices instance it gets by reflection from the EF6 assembly. So one invariant name has a factory but, as far as I can see, no services. If EF maps a factory or connection to "System.Data.SQLite.EF6", it probably stops with a missing-provider error, and having two names also makes it unclear which provider EF picks.

The code hints at another fix: register the same services under the EF6 name too. I would rather keep a single invariant name, so I only drop the second factory registration. While I am in the file I also move the System.Reflection using into alphabetical order. Other configuration, such as an app.config provider entry, may still name the EF6 invariant and needs a look. A test should build a context with this configuration, then open and query a SQLite database. It should also check that the provider invariant name resolves to "System.Data.SQLite".